In the track-map learner's lap integration, the variable named `c` holds the sine of the yaw and `sn` holds the cosine. The names are misleading and invite a wrong "fix" to the math. Make the names say what they hold, and keep the integrated track positions exactly as they are now.

When `dt` is positive, `TrackMapLearner` takes each sample's world velocity, rotates it into track axes using `s.YawNorth`, and adds `fwd * dt` and `side * dt` to `_px` and `_py`. The trouble is only in the names. `c` is assigned `MathF.Sin` and `sn` is assigned `MathF.Cos`, so the code reads as if sine and cosine were mixed up. The next person to read it could easily swap the calls to `MathF.Sin` and `MathF.Cos` to "correct" it, and that would quietly change every learned map.

I'm renaming the two locals to `sinYaw` and `cosYaw` and leaving each expression term for term the same. I'm deliberately not swapping the function calls, because that would change `fwd` and `side`. Whether this axis convention is the right one for north-referenced yaw is a separate question. It would need its own check against real telemetry and should not be folded into a rename. The `dt > 0` guard and the accumulation into `_px`/`_py` stay as they are. A test should feed a fixed sequence of samples with known velocities, yaws and timestamps, and check that `_px` and `_py` come out the same as before the rename.